The brick type constants in ObjectTypes are being renamed so that the plain white brick is no longer labelled "horizontal", since it is simply the default white brick next to the vertical one. The brick class still uses the old name and has to follow so the project builds.

Right now CBrick checks for HOR_WHITE in two places. The first check sets isWhite for HOR_WHITE or VERT_WHITE. The second is the HOR_WHITE branch that loads the filter_objects atlas and picks the BRICK_WHITE frame. Once the enum member becomes WHITE, both references break. The fix is a direct rename with no change in behaviour: WHITE and VERT_WHITE both still count as white, and WHITE still gets the same atlas and frame. I could keep HOR_WHITE as an alias in the enum instead. I would rather not, because that leaves two names for one value, and the point of the sweep (like HONEY_BEE, LEFT and NORMAL elsewhere) is to have one clear name per type.

One thing still needs a check. Level files probably store brick types as integers, so the renamed member must keep its numeric value, or old levels will load the wrong brick. I also need to search for any other references to HOR_WHITE, such as editor code or the level loader. A test should load a level that has a white brick and a vertical white brick. It should confirm both have isWhite set, and that the white one shows the BRICK_WHITE frame.